The ScanSize metadata property is annotated with a bare `SizeConverter`, so which converter it resolves to depends on namespace resolution. It should convert a `System.Drawing.Size` to and from invariant text such as "2048, 1536", so that property grids and serialization round-trip correctly. A test should guarantee this.

On `ScanSize` the `TypeConverter` attribute names `SizeConverter` unqualified, while the property itself is typed as `System.Drawing.Size`. The property is spelled out fully, which suggests the namespace is not imported, or is ambiguous. A different `SizeConverter` could therefore bind, possibly one of the project's own, and it may not produce or parse the "width, height" form. I will name `System.Drawing.SizeConverter` explicitly. That pins down the converter that matches the property type. Other ways to get there, such as adding a using directive or an alias, would leave the binding fragile.

To guard this, I am extending the existing round-trip test and renaming it to `DateSizeAndXmlGoToTextAndBack`. The test builds a `ScanSettingsQuantified` with a 2048×1536 size and gets the converter through the `Property` helper. It then asserts two things. First, `ConvertToInvariantString` yields "2048, 1536". Second, `ConvertFromInvariantString("640, 480")` gives back `Size(640, 480)`. Using invariant culture keeps the separator from changing with the machine's locale.